The bool-wire syntax check takes a flag whose name, isConnection, does not say what it controls. Every caller passes it as true, and a reader cannot tell that it decides whether a short wire may carry a non-bool value. The flag should be renamed so the name states that meaning, and the check should behave exactly as it does today.

In this syntax check, each branch that has ChecksFlags.BoolWire set calls CheckBoolConnection with the named argument isConnection: true. There are four such call sites, and all pass the same value. The name suggests the call tells connections apart from something else. What the flag probably governs is whether a short wire may carry a non-bool value. That mismatch makes the bool-wire rule hard to follow. I want the name to describe the permission, so I am renaming the parameter to canShortWireNonBool.

I could add a second parameter or an overload instead. That would leave the misleading name in place and double the ways to express one rule. A rename keeps a single meaning. Because the callers use a named argument, the parameter in the declaration of CheckBoolConnection has to be renamed in the same step. Otherwise these four calls stop compiling, and any other callers that name the argument need a look too. Every caller keeps passing true, so behaviour should stay the same. A test should confirm that the existing bool-wire checks still accept and reject the same wires after the rename.